The area listing and collection code is hard to read because of noise that does nothing. A list of area entries is named as if it held "texts without spaces" when it holds raw entries. The interest product is a variable called `e`. Percent strings are built by calling ToString on integer literals. A ternary returns the same value on both branches. A cast and several ToString calls look like they convert something but do not. I want this tidied so the logic reads plainly, with no change to queries, output strings or behaviour.

The area listing splits each area's City column on "|" into a list named listOfTextsNoSpace. That name is wrong. Each element is a lowercased "barangay,city" entry with its spaces intact, and the nearby comments explicitly trim those spaces only later, where the value goes into SQL. Renaming the list to areaEntries matches what the comment above it already describes. The loop and the comma split are otherwise unchanged. The edge case where an entry has no comma, so parts[1] throws, stays exactly as the existing comment says, because I am not touching that logic.

In the interest formatting, 100.ToString() + " %" and 20.ToString() + " %" are just the literals "100 %" and "20 %". Int32 formatting of those values gives plain digits, so writing the literals produces the same strings. The line computing interestType compares the column to "Percentage" and returns either "Percentage" or the column value itself. Both branches yield the same string, so the ternary reduces to o["InterestType"].ToString(). I am keeping the variable rather than deleting it, because it may be read further down in the display-string building.

For the collection stored procedure, the @AreaId parameter casts the string to object before passing it. That cast is unnecessary. A string has no conversion to SqlDbType, so overload resolution still picks the (string, object) constructor. The well-known trap with that constructor involves a literal 0, which does not apply to a string. The parameter value and the procedure call do not change.

The variable e holds LoanAmount × InterestRate and is used only to compute the deducted principal. I will rename it interestAmount and drop the redundant outer parentheses. The arithmetic, Math.Ceiling and the DeductInterest == "1" branch stay identical. The comment's examples still hold: 5000 gives 4000, and 3333 at 0.15 gives 2834. The product is still evaluated for every row, so an empty LoanAmount or InterestRate still throws, just as the comment warns. This is a rename, not a fix.

The last spot needs care. I plan to assign o_Payment_Status, o_Payment_Method and o_DateCollected directly instead of calling ToString on them. That only compiles if those locals are declared as string, and I still need to look at their declarations further up the loop to confirm it. If they are strings, there is one subtle difference. Calling ToString on a null string throws, while direct assignment passes null through. So I need to check how they are initialised. Most likely they get a default like an empty string or a value read from a row with ToString already applied, and then nothing observable changes. o_LapsePayment and o_AdvancePayment keep their ToString calls because they are probably numeric.

No callers or other files depend on these local names, so nothing outside this method needs to change. Since the intent is zero behavioural change, a test should pin current output. The area listing should produce the same member queries for a multi-entry City value like "San Roque,Quezon|Poblacion,Quezon". Interest should render as "100 %" for 1 and "20 %" for 0.2, and InterestType should pass through unchanged. LoanPrincipal should still come out as 4000 and 2834 for the documented deduct-interest examples, and as the raw LoanAmount otherwise. The payment status, method and date fields should match what the previous code returned for the same procedure rows.